When a rewarded ad for extra moves fails, the game should move on to the "don't give up" offer and then to retry, with the level still underneath. Today the state stack ends up wrong after a failed ad, so that flow breaks.

In the ad-fail path, WatchAd calls OnReturn before onAdFail. OnReturn runs the return callback and then always pops the current state. The old comment says this order lets a state that the fail callback pushes stay on top. The more-moves fail callback, though, probably does the level's own window pop and then pushes its own state. Because WatchAd is already gone by then, that pop probably removes the wrong state and corrupts the stack. I will run onAdFail first and OnReturn second. OnReturn will then pop only while IsCurrentStateA<WatchAd>() is true. If the callback already popped WatchAd and pushed something, that state is left alone. If the callback does nothing to the stack, WatchAd is popped as before. I am choosing this over making every fail callback aware of WatchAd.

One edge case needs a look: a fail callback that pushes a state without popping would leave WatchAd buried under it. I should also check that onReturn running after onAdFail is fine for the other callers. The test should make a moves ad fail, expect DontGiveUpState on top, cancel it, then check that the stack is exactly RetryState, Minigame, Gameplay and that no exceptions were logged.